Plug-in code refers to the API's direction and mode enums by all-caps names such as LeftRightMode.LEFT, UpDownMode.UP, InOutMode.IN, NearFarMode.NEAR/FAR and OpenCloseMode.OPEN. Those names do not exist today, so plug-ins fail to compile against the API. They need to work without breaking existing callers.

Today LeftRightMode, UpDownMode, InOutMode, NearFarMode and OpenCloseMode declare only Pascal-case members. Plug-in code uses upper-case spellings, so it cannot resolve against these types. Renaming the members would break every caller that already uses Left, Up and the rest. I am instead adding upper-case members set equal to the existing ones, for example LEFT = Left. They alias the same underlying value, so switches, comparisons and any casts to int stay unchanged. I am adding only the spellings the plug-ins actually reference: LEFT, UP, IN, NEAR, FAR and OPEN, not a full mirror.

There is an edge case. With duplicate values, Enum.ToString and Enum.GetName for an aliased value may return either name, and Enum.GetValues lists the alias as a separate entry. Anything that serialises these enums by name, or enumerates them to fill a list, still needs a look. A test should check that LEFT == Left and FAR == Far, and that Enum.IsDefined accepts both spellings.